The completion event on the count tween is declared with a long hand-written add/remove pair. It spins on compare-exchange against a private backing delegate and needs extra using directives only for that. The tween runs on Unity's main thread, so this thread-safety ceremony adds noise and nothing else. Subscribers should still attach and detach handlers the same way and be notified after every finish, but the declaration should read like an ordinary event.

Right now OnCompleteEvent is a custom event over a private field dh. Its add and remove accessors loop on Interlocked.CompareExchange with Delegate.Combine and Delegate.Remove until no other thread has swapped the handler in between. When a tween finishes, the code sets isFinish, calls Reset, and invokes dh if it isn't null. The System and System.Threading imports exist only to support those accessors. The event is raised from the tween's update path, and subscribers are probably added from Unity scripts on the main thread. That makes the lock-free retry loop overhead that hurts readability.

I'll replace the whole block with a field-like event named OnCompleteEvent, so subscription keeps the same name and semantics. Then I'll invoke it directly inside the class with the same null check, which keeps the "no subscribers" case from throwing. Once dh is gone, the two using directives are unused, so I'll drop them. System.Collections.Generic and UnityEngine stay. I can't see any other reference to dh in this file beyond the raise site, but I should still search the class for remaining uses before removing the field. A test should confirm that a subscribed handler fires once per finish and that unsubscribing stops it. It should also confirm that finishing with no subscribers does not throw.